In the text style dialog, when an existing value such as word-spacing, letter-spacing or vertical-align is loaded with a unit, the matching unit dropdown can stay disabled, so the unit is lost or can't be edited. Saving text-indent can also crash when no unit is selected. Both should work reliably.

When the form loads existing styles, it parses each value and, if the unit is one of the items in cbwordSpacingUnit, cbLetterspacingUnit or cbVerticalalignUnit, selects it. It never enables the combo box, though. Other code probably disables these boxes by default or when no numeric value is present. So the unit gets selected in a disabled control, and the save path, which probably reads the unit only from enabled boxes, drops it. The fix is to enable each box right where its unit is selected. Nothing else on that path changes, so a box with no recognised unit keeps its current state.

On save, text-indent reads cbTextindentUnit.SelectedItem.ToString() whenever the box is enabled. An enabled box with nothing selected therefore throws a null reference. I'll also require SelectedItem to be non-null, and the unit then stays empty. The other unit reads on save probably need the same check too. Tests should load a style with "2px" word-spacing and confirm the unit box is enabled and keeps px after saving. They should also save text-indent from an enabled box with nothing selected and confirm it doesn't throw.